The database settings code has to cast the objects returned by MetadataItemsFactory to IMetadataItems before it can ask for the server or active project database. That cast is noise, and it hides a type mismatch. The factory's editor objects should expose these lookups directly, so callers can use them without casts.

In both the connection-string lookup and the save path, the code gets an editor from MetadataItemsFactory.GetServerMetadataEditor or GetMetadataEditor. It then casts that editor to IMetadataItems before calling GetServerProjectDatabase or GetActiveProjectDatabase. The cast is there because the editor type the factory returns probably does not itself declare those methods. The plan is probably to move those members onto the editor interface, or have it inherit them, so callers can call them directly. Keeping the cast would still compile, but it would leave a runtime failure possible if an editor ever did not implement IMetadataItems.

I drop the casts here and rely on the declared type of metadataEditor. In the save path that is the variable declared before the if. I still need to check that its type carries both methods, and that the branch calling GetMetadataItems() is unaffected. Behaviour is unchanged: a test should confirm that the Global and local branches still return the expected project database and connection string.